When a session is started in the session store and then registered, it shows up twice in the sessions list. The loaded entry for that folder and the registered one sit side by side. Each folder should be listed only once, as the registered session, so users don't see duplicate sessions.

RegisterSession runs on the main thread. It adds the session to myOpenedSessions, keyed by its folder, then appends it to mySessions. A session started in the store probably gets picked up from its folder and put into mySessions before anyone registers it. Registering then appends a second entry for the same SessionFolder, so the list holds the loaded object and the registered one. I want the registered session to take the loaded one's place. Just before adding, I'll drop the first entry in mySessions whose SessionFolder matches. I do this after the Dictionary.Add, so a duplicate registration still throws first and leaves the list alone. OnRegister and the flag refresh stay in finally.

The doc comment should say the session replaces one loaded from the same folder. A test should create two session folders in the store, one at a time. For each, it waits until the folder shows up in Sessions, registers the session, and asserts that this exact instance is in the list. At the end the count should be two, not four.